The user edit window still assumes an older data model, so its defaults are broken. The cash desk, warehouse and branch lists are read from the wrong entity types and fields. The branch filter uses the wrong company flags. The BDO token grid is bound to the wrong collection. The window should list cash registers and warehouses by name and restore the stored defaults when it opens. Branches should be limited to active own companies of the user's owner database. The company data should be saved on OK. The token grid should show the user's BDO tokens.

When the window loads, it fills the cash desk, warehouse and branch combos the first time. Cash desks come from `XPCollection<Kasa>`, with `Kasa.Id` as the item Id and `Kasa.Kod` as the text. Warehouses come from `Magazyn`, shown by `Nazwa`. Branches come from `Kontrahent` filtered on `Firma == true && Status == true && TypBazy == xModel.TypBazy` and sorted by name in descending order. On OK the code saves a zero SMTP port as null, and the token grid binds to `xModel.Tokeny`. The model has moved on. The cash register entity is `Allemex.Kasa.xRejestrKasowy`, with `Oid` and `Nazwa`. Warehouses are `Allemex.Kontrahenci.Magazyn`, whose display name is `NazwaMagazynu`. Companies are `Allemex.Kontrahenci.xKontrahent`, with `WlasnaFirma`, `Nieaktywny` and `BazaWlasciciel`. On `Uzytkownik`, `DomyslnaKasa` used to be a non-persistent int that always returned 0, so no default cash desk could be kept. It is now a persistent string that holds the chosen Id as text. `MagazynCzesci` changes the same way.

So the fix is to point the window at the entities that actually exist, not to add a translation layer. Every combo still goes through `PozycjaUstawien`, with the Id written back and the name shown through `ToString`. Only the source type and the property names change. The cash register has no `Id`, so I use `Oid`. It also has no code field, so the combo shows `Nazwa`, which is what users recognise.

The branch filter carries the real meaning. "Own company" is now `WlasnaFirma`. "Active" used to be a positive `Status` flag and is now a negative flag, so the condition becomes `Nieaktywny == false`. A new company whose flag is left at its default counts as active. The ownership match moves from `TypBazy` to `BazaWlasciciel`, and I update the doc comment on `xModel` and the inline comment to match. The lambda reads `xModel.BazaWlasciciel` directly, so `xModel` still has to be set before load. An account with no owner base compares against null, and how XPO turns that into criteria still needs a look. The descending sort by `Nazwa` and the guard against duplicate items both stay as they are.

On OK, a zero port is now written as 0 rather than null. `Ustawienia_Email_Port` is probably a plain int now, so null no longer fits. That changes the stored meaning of "not set" from null to 0, and the comment has to say so. Any code that reads the port and checks for null probably needs a look. The grid binding changes to `xModel.TokenyBDO`. It stays bound to the live collection, not a copy.

Two things still need checking. First, that `PozycjaUstawien.Id` accepts the type of `xRejestrKasowy.Oid`. Second, that the code which restores a selection compares the stored string, such as `kasa.Oid.ToString()`, correctly against the item Ids. Both `DomyslnaKasa` and `MagazynCzesci` are now text, so any other place that assigned them as ints will stop compiling and must be found.

A UI test should seed one cash register "K1" and three companies, all with the same owner base. One is an own active company, one is own but inactive, and one is an ordinary client. The user should store the register's `Oid` as text. The test then opens the window and checks two things: "K1" is selected, and the branch combo offers only the own active company. It then picks the "FV" invoice series, enters a NIP and presses OK. After that the test asserts that the series Id is saved as text and the NIP lands in `Dane_Podatnik_NIP`. It also asserts that `IdMagazynDomyslny` stays null when no warehouse is chosen, and that `adres_do_korespondencji` ends up true.